Two test suites each keep a private copy of the helper that plays one duel round the way a player would, and the copies have drifted apart. The social tests' copy taps once per pass with no per-arrow retry check or time limit, while the arena tests' copy waits for each arrow to actually leave the board. One shared, consistent way to play a round is wanted, so both suites behave the same.

Today ArenaTests and SocialTests each define a private static PlayRound. Both wait up to 15 seconds for the LevelScene to release input with an incomplete state. Both then tap the first movable arrow's cell until the grid is complete, and both return the ArenaOverlay once its score shows. The arena version wraps each tap in a WaitUntil of 5 seconds: it re-sends the click until the grid count drops by one. That covers taps that are dropped because the round's run token has not come back yet. The social version just calls its Click helper in the while loop. If taps keep being dropped, it has no per-arrow bound and no clear assertion failure, so a stuck round would probably only surface as a hang or an unhelpful timeout.

I'll move the arena version, the stricter one, onto GameRun as a public static, since GameRun is the shared harness both suites already drive. GameRun then needs System.Globalization for the invariant-culture click text and ArrowFlow.UI for ArenaRoundResultPanel. Both callers switch to GameRun.PlayRound and drop their private copies. SocialTests' Click helper may still have other users, so that needs a look before touching it. No new test is needed. The existing duel tests in both suites should still pass, and they now exercise the same retry behaviour.